The crash-report mailing code in the AlteRen namespace is hard to read because of its local names. The MailDefinition is called `msg`, which is easy to mix up with the `message` MailMessage built from it. Each attachment's ContentDisposition is called `file`, even though it describes how the attachment is presented and is not a file. A comment also says "attachtment". Please tidy the naming so the code says what each object is, with no change to what the report email contains or how it is sent.

Right now the routine builds a MailDefinition stored in `msg` and sets its From address, HTML flag and "Crash Report" subject. It fills a ListDictionary of replacements and calls `msg.CreateMailMessage`, passing a throwaway Control, to get a MailMessage named `message`. After that it adds up to three attachments: the XML report, the plain-text log, and a PNG screenshot inside a further block. Each is wrapped in its own try/catch. In each block the attachment's ContentDisposition goes into a local named `file`, which sets the FileName and the creation, modification and read dates from the file on disk.

The problem is only readability. `msg` and `message` sit a few lines apart and mean different things, a template and the finished mail. A reader can easily think they are the same object. `file` suggests a path or a stream, when it is really the disposition header metadata. The "Adding attachtment" comment is misspelled and singular, but the section adds several attachments.

I'll rename `msg` to `mailDefinition`, which matches its type and makes the `CreateMailMessage` call read clearly. I'll rename each `file` to `disposition`. Reusing the same name in all three blocks is fine, because each declaration is scoped to its own try block, just as `file` was. I thought about pulling the three near-identical attachment blocks into a helper that takes a path, MIME type and display name. That would remove the repetition, but it changes structure and goes beyond a naming cleanup. I'm keeping this change to renames and the comment fix: "Adding attachments".

Nothing else changes. The strings stay exactly as they are, including the display name "loggs", because changing them would change the email recipients see, and that isn't part of this task. The renames are local variables, so no other code refers to them. I still need to make sure every use of `msg` is updated, the CreateMailMessage call in particular, so the code still compiles.

Because behaviour should be identical, a test should pin down the output and not the names. It should check that the generated MailMessage keeps the same From address, subject and HTML flag. It should check that attachments with the names "report", "loggs" and "screenshot" are present and carry their MIME types and file timestamps when the files exist. When a file is missing, its attachment should still be skipped without breaking the send.